The bus-load estimate reads the baud rate control's field directly. That field is changing to be reached only through an accessor. Update this calculation so it keeps working with that access pattern, and keep the percentage result and the zero-rate guard exactly as they are.

Right now the load calculation reads baudrate_ctrl.baudrate_bps twice. The first read is in the zero check. The second is in the division that turns estimated_use bits into a percentage of the bus rate. The baud rate control is moving to expose its value through get_baudrate_bps() and not as a directly readable field, so these reads have to switch to the getter. The arithmetic stays untouched: 100.0 divided by the rate, times estimated_use. So does the else branch that handles a zero rate, which clears the bar instead of dividing by zero.

I call the getter in both places to keep the shape of the code familiar. Caching it in a local would be slightly cleaner, and it would also guarantee that the checked value and the divisor are the same. It still needs a look whether other callers elsewhere touch the old field and need the same update. A test should pin down that a nonzero rate gives the same percentage as before and that a zero rate still goes to the else branch.